When an on-premise scan walks a site's subsites and one of them cannot be processed (for example, it no longer exists), the scanner records an error but then also loses the user's stored domain, user name and password. Every subsite after it is then reached without the entered credentials. A single bad subsite should be reported, and the remaining subsites should still be scanned with the credentials the user supplied.

In the Helper subsite walk, the catch block that builds the "Unable to process {0}. Error: {1}" ErrorInfo also sets userName, userDomain and password to null. Those are the static fields that GetClientContext probably reads to build a NetworkCredential for "On-Premise" sites. So after one failure, every later client context in the same run, including sibling subsites, is built from null values. The fix is to stop clearing them in that catch. I only record the error and move on. I don't try to reset or reload the credentials afterwards, because the user entered them once and they stay valid for the rest of the scan. Other places that may clear these fields on purpose, such as logout or a new scan, still need a look but should stay as they are.

The test sets up a team web with a missing "gone" subsite ahead of an existing "hr" one and sets Helper.userDomain, userName and password. It runs MainViewModel.GetSites with "On-Premise", then asserts there is exactly one error whose message starts with the one for team/gone. It then checks that GetClientContext for team/hr still yields CORP\jane:secret. Because Helper state is static, the test clears scanSitesView.Subsites first.